The copy-values methods on the equipment business objects use a local name for the object they take values from that does not match what the object is. In the activity item copy it is a bare one-letter `X`. In `ActivityDefinition.CopyValuesTo` it is called `dest`, even though values are read from it. A reader could easily think the copy runs the other way. The names should say plainly that these are the source of the copy. How the copy behaves must not change at all.

In the activity item method, the incoming `dbObj` is cast with `as` to `ActivityItemBase` and stored in a local named `X`. If the cast gives a non-null result, the method reads about sixteen properties off `X` and writes them straight into this object's fields. That covers the certificate numbers, comment, dates, outcome, owner, performer and standard item fields. `mDueDate.Text` and `mPerformedDate.Text` are set from the formatted strings. The sibling `ActivityDefinition.CopyValuesTo` does the same kind of thing. It calls the base method, then casts to `ActivityDefinition` into a local named `dest`, and assigns `DocumentStatus = dest.DocumentStatus`. Data flows from `dbObj` into this object, so `dest` has the direction backwards, and `X` says nothing about direction.

I'm renaming both locals to `source`, since that is what they are. I'm not renaming the `dbObj` parameter or the method names. Those are part of overridden signatures, and what the base class means by them still needs a look. Keeping the fix to the locals keeps the change purely cosmetic. I'm also leaving the direct field writes, the date text round trip and the null check as they are. The comments in the method describe them, and changing them would be a behaviour change that doesn't belong in this task.

There are no edge cases beyond making sure every read moves to the new name. A missed one would fail to compile, so the compiler catches it. No callers change, because the locals are private to each method. Existing tests should still pass untouched. If any are added, they should check that each field listed is copied from a source object. They should also check that an object of another type is ignored without throwing.